The prompt panel has no handling for the ModsFailedToLoad state, so nothing sensible shows when mods fail to load. It should show like an ordinary info prompt. Separately, the "version older" connection error displays a mangled, untranslated key and needs its proper localized message.

The panel's state switch shows the panel visibly for PromptState.Info, setting _canvasGroup.alpha to 1 and the rest of the info layout. PromptState.ModsFailedToLoad probably already exists in the enum and is set elsewhere, but the switch has no case for it, so that state gets no layout. The simplest fix is to let ModsFailedToLoad fall through into the Info case. A separate branch would only copy the same setup. The message text comes from whatever the Info branch already uses, and I still need to check that it suits a mod failure.

The version-older branch passes the key "UI/PromptPanel/UI/PromptPanel/Couldn't Connect Version Older" to TryTranslation. The prefix is doubled, so the lookup misses and the raw key is probably shown in upper case. I will correct it to "UI/PromptPanel/Couldn't Connect Version Older". A test should check that ModsFailedToLoad shows the panel like Info, and that the version-older text resolves to its translation.